Spells cast by another player or a bot use my local damage modifier and level instead of the caster's. Remote copies of thorn bombs also react to terrain on my side, as though I owned them. Every spell's damage and scaling should come from whoever cast it, and each terrain burst should happen only on the owner's peer. Today multiplayer and bot damage is wrong, and a bomb can burst twice.

Right now ThornBombGeneric multiplies thornDamage by GLOBALS.player's damageModifier. In ScaleAttributes it takes the player level from GameObject.FindWithTag("NetworkAvatar"), which is whatever avatar that lookup returns first, not necessarily the caster. So when a bot or a remote peer casts a bomb, the bomb picks up my buffs and my rank effect. The bomb already holds `owner` and uses it for playerBoostMovement, so the fix is to read both damageModifier and playerLevel from owner. That beats another global lookup, because owner is the caster by definition. The shuriken, flamethrower, poison beam and meteor scripts make the same GLOBALS.player mistake and get the same treatment. The shotgun reads the owner through its _SpellManager.

DestroyOnTerrain currently runs on every peer, so a remote copy touching the floor calls SpawnThorns locally, and the owner's copy does it too. I'll return early unless networkView.isMine, matching the guard already used in ScaleAttributes. A test should cast the bomb from a bot while I have a higher level and a damage buff, and check that its numbers follow the bot. It should also drop a remote copy onto the floor and confirm that no SpawnedThorn appears and the copy survives.